A random spawn range such as R_2_3 should put a first-person desktop user on every spot from the first named index through the last, and on no other. Today the test enters once with R_1_3 and only checks that the avatar lands on spot 1 or spot 2. That cannot catch a range that never uses one of its spots, possibly its last one, so users might always pile onto a subset of the spots.

The current test enters the workshop with "SpawnInfos=R_1_3" one time and accepts Scenes.SpawnPoints[1] or [2]. One draw cannot show coverage. Also, the accepted set for R_1_3 leaves out spot 3, which suggests the range is read with an exclusive upper end. That probably needs a look in the spawn code. I want the test to state the intended meaning: R_2_3 names the last two of the four spots, and repeated entries should reach both of them. Entering again inside one run may keep earlier state, so I restart the engine before each entry, the way the program would start fresh. The base test class needs a Restart that does what the constructor does now. Because of that, Root can no longer be readonly.

The loop runs at most 24 times and stops once two distinct positions have been seen. If the draw is fair, the chance of missing a spot across 24 tries is tiny, so the test should not flake. Comparing the whole HashSet to spots 2 and 3 covers both halves: every spot in the range is reached, and no spot outside it is. The remaining checks (avatar name, camera parent, input selector, pointer handoff) run against the avatar from the last entry.